The computed scroll offset in this widget goes wrong once the user scrolls. Items that come on screen after the last layout pass are not counted with their real sizes, so the offset drifts or jumps. The offset should always match the true distance scrolled, horizontally and vertically.

Right now child sizes are recorded only in OnLayout, after base.OnLayout, by looping over the attached children. Both offset methods take the first visible child, get its layout position, negate its X or Y for the partly hidden part, and then add the stored sizes of every position before it. Scrolling can attach new children without a full layout pass, probably during recycling. When that happens the sizes for those positions are never recorded or are out of date, so the sum before firstChildPosition is wrong.

I'll move the size-recording loop into its own helper, StoreChildSizes. OnLayout still calls it, and both offset methods call it right before they sum, so any child attached at that moment is recorded first. I'm not adding a separate scroll hook because doing it in the offset methods covers every caller. This refresh only covers children that are attached right now. Positions that were skipped without ever being laid out still depend on how the summing loop handles a missing entry, and that needs a look. A test should scroll past several items of different sizes in both orientations, with no layout pass in between, and check that the offset equals the hidden part of the first child plus the sizes of all items before it.